Requests for status paths such as /test/s-status are rejected with 400 when sent directly by GET. The same path still gets handled when it arrives in a POST body or is reassembled through /secure/split. All three routes should be refused the same way.

Right now VerifyAndHandleRequest runs AbortRequest on the raw URL first and only afterwards calls ExtractUrlFromPost to swap in the URL carried in the POST body. The check therefore sees the outer POST path, not the path that HandleServiceRequest actually serves. The split handler in the other file has a similar gap: it rebuilds fullurl and passes it straight to SecureHttpServer.HandleServiceRequest without ever calling AbortRequest.

The fix is to resolve the real URL before checking it. I call ExtractUrlFromPost first, still inside the same try, so its HttpException is caught as before, and then run AbortRequest on the result. For the split path, I make AbortRequest internal rather than private so the split handler can check fullurl.Substring(1) before handling it. I prefer this to duplicating the path rules there. One thing to confirm is how the split branch responds when the check fails, since AbortRequest probably signals the 400 by throwing. Tests should cover a POST carrying /test/s-status and a split that assembles /test/s-status, with both expecting 400. Split requests to /secure/ paths should keep working.